Overlays such as the intro video are each loaded from a scene of their own, added beside the game whenever one is opened and unloaded again when it closes. This additive load-and-unload round trip is slow, it is hard to drive from tests, and callers can only feed the overlay once its scene has finished loading. The overlays should instead already be present, switched off, in the scenes that are loaded. Opening one should give a fresh, live copy that callers can feed before it shows. Closing it should remove that copy and leave the held original in place for the next opening.

Today openOverlay builds a scene name from "overlay_" plus the TiniesOverlays value. It looks among the live screens for an overlay whose gameObject sits in that scene. If it finds none, it loads the scene additively and parks the caller's callback in a static pending dictionary keyed by scene name. screenCreated then drains that dictionary once the overlay in the new scene comes alive. When a second call arrives while the scene is still loading, its callback joins the list. unload calls SceneManager.UnloadSceneAsync when the overlay's scene carries the prefix. The whole path is asynchronous and tied to the build's scene list. The screen watcher in fwp.screens is being moved off scene loading in the same way, so overlays should follow the same model.

The new model is keyed by object name rather than scene name. Each overlay is held in a loaded scene as an inactive GameObject named "overlay_" plus the enum value. Opening it first checks the live screens for one with that name and reuses it if there is one. Otherwise it searches with FindObjectsByType, including inactive objects, for an object of that name whose activeSelf is false. It then Instantiates that object under the same parent, renames the copy back to the uid because Instantiate appends "(Clone)", and activates it.

I am copying the held object rather than just activating it, because the held one stays as a template for every later opening. With the copy approach, closing becomes Destroy(gameObject), and the template is never disturbed. The pending dictionary and the screenCreated override go away, because the overlay exists synchronously. So the type check and onCreated run right away, before open(), which keeps the promise that callers can feed the overlay before it shows.

There are several edge cases. The live search must skip the inactive template, and it does, because screens probably only lists live screen instances. The template search checks activeSelf so that a live copy is never picked as the source. If nothing matches, it logs an error and returns without calling back, much as the old code dropped the request when the scene was missing. A type mismatch still logs and then opens the overlay anyway, as before. The override of unload now destroys every overlay, not only those from prefixed scenes. I think that is right, since every overlay is now a copy.

Outside this class, the overlay scenes have to be folded into scenes that are already loaded, with their roots renamed and switched off. The screen watcher drops its load path, and anything that relied on pending or on reactLoaded needs a look.

Tests should pin down a few things. Opening OverlayVideo during the splash yields a live instance, and once it closes, get<OverlayVideo>() returns null again. The new-game flow shows the video overlay before it launches the game. Opening the same overlay twice while it is live reuses the one instance. The inactive template also has to survive a close, so that a second opening still works.